Pressing G or T should use the salt and the bell. The input handler names the enum members ToolId.Salt and ToolId.Bell, but the server-side tool code and the rest of the game now call these tools ToolId.Sal and ToolId.Sino. The keys must map to those names so the project compiles and the hotkeys keep working. Callers that grant a single charge should also not have to pass the count.

Right now the per-frame input check reads Keyboard.current. It does nothing unless the cursor is locked, Hud.BlocksInput is false and the cooldown has run out. After that it maps G to ToolId.Salt, Q to ToolId.Camera and T to ToolId.Bell, and passes the result to Use. The server half now switches on ToolId.Sal, ToolId.Camera and ToolId.Sino, so the enum probably uses those names now. The old names would then no longer exist, which breaks the build. The fix is simply to rename the two references. Adding aliases to the enum would make the same tool appear under two names in switches and in the shop table, so I won't do that. The key bindings and the cooldown gate stay as they are. I still need to check every other place that uses ToolId.Salt or ToolId.Bell.

I also want GiveServer to take n = 1 by default, so a single charge can be granted with just the tool. BuyRpc still passes info.amount. The clamp to 0–255 still applies either way.

A test should check two things. Pressing G while the cursor is locked calls Use with Sal, and T calls Use with Sino. GiveServer(t) with no count raises the count by exactly one.